The tester's forms still send their error dialogs through the old TalviRen.GuiUtil helper. The rest of the tester is moving its GUI helpers to the AltaNix library. Other forms already import AltaNix, and the tests reach AltaNix.GuiUtil directly to read message boxes. Every catch block that reports an exception to the user should go through the AltaNix GuiUtil.ErrorDialog. That way error reporting looks and behaves the same everywhere, and the tester stops depending on the old location for its GUI utilities.

In this file every event handler wraps its work in try/catch. Each catch passes the exception to TalviRen.GuiUtil.ErrorDialog. There are nine such call sites, and they differ only in where they sit. Other parts of the tester already pull in AltaNix. One form swaps its TalviRen.Forms import for AltaNix. Another drops AltaNix.Dialogs but keeps AltaNix. The tests call AltaNix.GuiUtil.AllControlsOfType to scrape the text of open message boxes. That makes AltaNix.GuiUtil the home the rest of the code expects for these helpers, and leaving this form on the TalviRen copy splits error reporting across two helpers.

The fix is to make each of those catch blocks call AltaNix.GuiUtil.ErrorDialog(ex). I'm keeping the calls fully qualified, as they already are, rather than adding a using directive and shortening them. A bare GuiUtil could become ambiguous if both namespaces end up in scope, and qualified names make it plain which helper runs. I change no handler logic, and the catch blocks keep catching Exception and showing it. I still need to check that AltaNix.GuiUtil has an ErrorDialog overload taking an Exception. I also need to check the project references whatever assembly supplies AltaNix. Other files probably need the same replacement, so I'll search the project for any remaining TalviRen.GuiUtil uses.

For tests, the useful check is that a handler hitting an error shows a message box carrying the exception's message. The ClosingMessageBoxes helper in the test file can capture that text while closing the box, which confirms the new ErrorDialog really surfaces the error rather than swallowing it.